In the driver editor grid, an error on the address or length cell sticks after I type an invalid value and then re-enter the value the row already had. It only clears if the value actually changes. Also, when a type change resets the length to 1, the length cell keeps showing the old number. Valid input should always clear the error, and the cell should show the real length.

The DisplayAddress setter validates the input. When the input is valid, it assigns Address only if the value differs. When it is invalid, it stores the message in _errDisplayAddress, which IDataErrorInfo exposes to the grid. Nothing in the valid branch clears that message. The existing comment says it stays set until Address is assigned again, so re-entering the unchanged value leaves the error showing. DisplayLength has the same flaw in a plainer form: _errDisplayLength is cleared inside the `Length != value` check, so it is only cleared when the length changes. I'll clear both error fields on any valid entry, whether or not the value changed, and update the comment to match.

Separately, the reset path that sets _TypeIndex = 0 and _length = 1 raises SetChanged("DisplayLength") but leaves _displayLength untouched. DisplayLength probably reads that field, so the grid redraws the stale number. I'll set _displayLength to 1 alongside _length, though I still need to confirm the getter uses it. Tests should check that an invalid entry followed by the original valid value clears the error, and that the reset makes DisplayLength report 1.